The fortress link tests build their own entry into the game: they start play, create the player, log in with a stored token, swipe through the ID card screen and wait for the main UI. This copy of the shared entry flow drifts whenever login changes. The tests should reuse the common game-entry path while still running their per-test world setup.

Today `Enter` calls `Play.Start()`, locks `GameServerHost.State.Lock`, creates a player with a fixed phone number, fills in name, camp and head fields, runs the optional `world` callback, and stores `LoginUniqueToken` and `ShowEpicOnce` in PlayerPrefs. It then waits on `UI_IDCard` until the idka animator stops, drags down "idka_hd", and waits up to 120 for `EGameState.GAME_Gaming` with `UI_MainUI` showing. Most of this probably matches what `Play.EnterGame` already does, so keeping a copy here only invites drift.

I'll return `Play.EnterGame` and pass a setup callback that invokes `world` with `GameServerHost.State` and the player, and sets `ShowEpicOnce` to "Y". That key looks specific to these tests, so it stays in the callback. Before relying on it I still need to check that `EnterGame` creates the player with the same fields, runs `setup` under the state lock, sets the login token, and waits the same way. A null `world` is handled with `?.Invoke`. The existing fortress tests should still pass unchanged, which confirms that the setup runs before login.